The grade review test for sales results covers the client-currency, client-product and product analyses. It does not cover the personnel analysis (销售订单_人员分析, keyed by salesperson). Listing, showing and deleting a pair in that review has no coverage, so a regression there would go unnoticed. Add the personnel grade review to the same test.

A_grade_review_lists_shows_and_deletes_a_pair is a theory. Each InlineData row gives the job name, the grade table, the key columns and the expected header. The setup inserts rows into the table under a generated key. It then seeds whatever master data the job needs to resolve names: customer rows for jobs starting with "client", and a material row for "productGrade". The personnel grade job has no row, so its path is untested. The job is "personnelgrade", the table is 销售订单_人员分析, the key is 销售员 and the header is 业务员编号.

Adding the row alone probably fails or gives a weak check, because the salesperson key has to resolve to a known staff record, just as clients and products do. The test class appears to already hold a Known dictionary of seeding statements. Known["S"] probably inserts a salesperson taking @k, though I still need to confirm it binds only @k. So for "personnelgrade" I run Known["S"] with the generated key instead of writing a new INSERT. This is an exact match on the job, not a prefix check like the client one. With one key column the value list gets no extra @o parameters. The test should show that the review lists the pair, shows it under the 业务员编号 header and deletes it.